The shared count of open arrow prompts goes wrong. Showing a prompt that is already visible adds to the count again, and hiding one that is already hidden, or was never shown, lowers it. Because that count decides the render-queue depth of the next prompt, later prompts can end up drawn at the wrong layer. The count should always equal the number of prompts actually showing.

At present the show method bumps s_num_active_prompts every time it runs, and hide(destroy) lowers it every time, whether or not the prompt's state really changed. The existing comment on hide already admits this: hiding twice, or hiding a prompt never shown, pushes the count below the real number. Showing an already-visible prompt does the opposite and inflates it. The count feeds render_queue_value for the next prompt, so drift gives wrong layering: depths that collide when it is too low, or that climb needlessly when it is too high. I check is_active() before the state change in both methods and only touch the counter on a real transition. For hide, the check has to come before SetActiveRecursively(false), because after it the object no longer reports as active.

I prefer this to clamping the count at zero, which would hide the over-count case without fixing it. One edge case remains. Re-showing an active prompt still recomputes its render queue from the current count, so its depth may shift, but the count itself stays correct. A test should show one prompt twice, hide it twice, and hide a never-shown prompt, then check the count after each step. It should also check that a second prompt gets the next depth step. Callers elsewhere probably need no changes, but that still needs a look.